The scene builder sets up the canvas camera that game mode results are captured with inside each mode's own section. Bag Mapping/Wedge Matrix and Skills Assessment each carry a copy of that setup. Each section also has its own private-field reader, and these readers behave differently. One of them fails with an unhelpful crash when a field name is wrong. The camera should be set up once, in one place, for all game modes. Prefab fields should be read one consistent way, so a misspelled field name gives a clear error naming the field.

Right now the game improvement section and the Skills Assessment section each create the canvas camera. Both check whether the canvas's `worldCamera` is null. If it is, they add a "CanvasCamera" child at z = -100 with a `Camera` and a `WidgetScreenshotUGUI`. Whichever section runs first wins, and the other skips its copy. That works, but the capture camera is not a property of any single mode. The null check exists only to paper over the duplication. I want `BuildMainMenu` to create the camera once, right after the range markers. That puts it before `PracticeInGame`, `DisplaysInGame` and `GameImprovementInGame`, so every mode finds it in place. At that point the canvas has just come from `Canvas()` in the same method, so I can drop the null check and create the camera unconditionally. Both file summaries then lose their mention of the camera.

The second problem is field reading. `GameImprovementField` walks up `BaseType` with no stop condition and only looks at non-public fields. A misspelled name therefore runs off the top of the hierarchy and ends in a `NullReferenceException` from a null type, not an error about the field. `SkillsAssessmentField` gets this right: it stops at null, includes public fields, and throws `MissingFieldException` with the type and field name. The practice area code has a third reader, `PracticeAreaGet`, which returns object and needs a cast at every call site. One of its lookups is "SettingsButton", which is probably a public member. So whatever replaces these readers has to accept public fields as well as non-public ones.

I'll put one generic reader on `Host`, next to `SetField` and `SetCount`, which already do the writing side. It will follow the Skills Assessment behaviour: walk declared fields from the runtime type upward, include public and non-public instance fields, stop at null and throw `MissingFieldException`. Then every section calls `Host.GetField<T>`, the three private helpers go away, and the `System.Reflection` usings become unneeded in these files. Keeping per-file helpers and only fixing the broken loop was an option. But it would leave three copies that are free to drift apart again.

One edge case is that the casts become generic: a field holding an unrelated type will fail at the cast inside the reader, just as the explicit casts in the practice code do. The Wedge Matrix rows are read as a `List<WMClubSwingData>`, and `GameImprovementCount` reads through `ICollection`. Both are plain reference casts and still work. The practice area file's callers also need converting, and its summary should stop calling it "Area J".

A test should pin down that a built scene has exactly one "CanvasCamera" under the canvas, with `Camera` and `WidgetScreenshotUGUI`, set as the canvas's `worldCamera`. It should check that the results prefabs are still filled once and left alone on a rebuild. It should also check that asking for a nonexistent field throws `MissingFieldException` naming both the type and the field.